The checkpoint reset logic in CornerCollider, along with its gizmo drawing, is hard to read. Each time the player car's position is set from a checkpoint's spawn point, the code rebuilds a Vector3 from the spawn point's x, y and z. That repeats the same long DetectColliders/GetComponent<SpawnHandler> chain three times per assignment. The gizmo code likewise rebuilds transform.localScale from its own components. SpawnHandler has the same pattern. The goal is to shorten these spots so the reset and gizmo code is easier to read and maintain, while the car ends up at exactly the same position and orientation and the gizmos draw the same boxes.

In CornerCollider, the reset branches move GenericSingleton<ScManager>.Instance.PlayerCarClone to a checkpoint's spawn point. When CurrentCollider is not 0, it goes to the entry at CurrentCollider - 1 in _ColliderHandlerScript.DetectColliders. When CurrentCollider equals 0, it goes to the entry at CurrentCollider. The position is assigned as a new Vector3 whose x, y and z are each read separately through the full chain: GenericSingleton<SpawnHandler>.Instance._ColliderHandlerScript.DetectColliders[...].GetComponent<SpawnHandler>().ClsObjectsData.SpawnPoint.position. The rotation is then assigned directly from SpawnPoint.rotation. In OnDrawGizmos-style code, DrawWireCube gets a Vector3 rebuilt from transform.localScale.x, .y and .z. This happens in both the equal-scale branch and the resetGizmos branch.

Nothing here is broken in behaviour. The issue is noise and waste. Transform.position and localScale already return a Vector3 by value, so copying them component by component gives the same value. Meanwhile the element lookup and GetComponent call run three times per assignment instead of once. Three near-identical long lines per branch also make it easy to mistype an index in one of them without anyone noticing.

The simplest fix is to assign SpawnPoint.position straight to transform.position, and pass transform.localScale straight to DrawWireCube. I also considered pulling the looked-up SpawnHandler or spawn Transform into a local variable. That would also let the rotation line reuse it. It is a larger restructuring, though, and the rotation line in the non-zero branch uses GetComponentInParent<CollidersHandler>() rather than _ColliderHandlerScript. Merging the two lookups would quietly assume those are the same object, which I haven't confirmed. So I keep each line's lookup source as it is and only drop the redundant reconstruction. The same reason keeps me from touching the rotation lines at all.

For edge cases: the indexing is unchanged, including the CurrentCollider - 1 in the non-zero branch and the plain CurrentCollider in the zero branch, so behaviour at the boundaries stays the same. Reading .position once instead of three times could only matter if the spawn point moved between the reads, which cannot happen within a single expression on the main thread. Any null reference from a missing SpawnHandler component would still surface, now on one evaluation instead of the first of three. In the gizmo code, the branches on localScale.x == localScale.z and on resetGizmos stay as they are. Only the size argument is simplified, and the else path that draws something else is not touched.

SpawnHandler carries the same pattern in its own reset branches and its IsResetGizmos gizmo. I should apply the identical simplification there too so both classes read consistently. I'll check that the position and rotation assignments there keep their indices and lookup sources just as in CornerCollider. It's probably worth searching the project for other Vector3 rebuilds of position or localScale in the same style, but I'll keep this change to these two classes.

Testing should confirm equivalence rather than new behaviour. In a play-mode test with a few checkpoints, I would trigger a reset with CurrentCollider at 0 and again at a non-zero value. Then I would assert that PlayerCarClone's position and rotation match the expected spawn point's position and rotation, meaning the previous checkpoint for the non-zero case and checkpoint zero otherwise. The gizmos can be checked by eye in the editor with equal and unequal x/z scales and with resetGizmos toggled, to confirm the wire boxes look the same as before.